The test helper in the charger window test module that reads the lines of one record kind (SLOT, CHARGEEVENT, SYSTEMEVENT, PROGRAMEVENT) from a charger file has a bare, generic name: Records. Inside a Friend module whose members are called unqualified from several test classes, a name that general is easy to clash with other members in scope and tells a reader little. It should get a name that says it is about the charger's records. Its behaviour must stay exactly as it is, and every test using it, including the rules tests, must keep passing.

The ChargerWindow module is a Friend module of test helpers. One of them, Records(file, kind), reads every line of the charger file with IO.File.ReadAllLines and returns those that start with the kind followed by a space. Algorithms builds on it by taking the SLOT records that contain " valid=1", pulling the id with a regex and appending "*" when " selected=1" is present. The test classes call these helpers without qualification, as if they were local functions. That is how VB modules behave: their members are visible throughout the namespace.

That visibility is the trouble. "Records" is about as generic as a name gets. Any test class, base class or imported namespace that has something called Records (a property, field, method or type) will either shadow the module function or make the call ambiguous. Even without a clash, a reader who sees Records(file, "SYSTEMEVENT") in a test body cannot tell whether it belongs to the dialog, to the driver or to the test class. It is probably already in the way of, or about to collide with, other code in the test project, so the safest move is to make it unambiguous now.

I am renaming the function to ChargerRecords. That matches the module's subject and the XML comment, which already describes it as the records "the charger holds". Two alternatives are worth ruling out. Qualifying every call as ChargerWindow.Records would work, but it is noisy and leaves the trap in place for the next caller who writes it bare. Merging the helper into Algorithms or Scalar would change shape and behaviour for no gain. A plain rename keeps the signature, the return type String() and the filter exactly as they are, so the risk is limited to missed call sites.

The call sites all have to change with it. In this file that means Algorithms itself. It also covers the ChargerJobsTests assertions: the Assert.Single over SYSTEMEVENT checking nEventType=64 with nAlgID=40, the two Assert.Empty checks after ClearSystemEvents_Click and ClearChargeEventsToolStrip_Click, the Assert.Single for nEventType=65 with strBatteryCode=BAT777, and the download test's checks on CHARGEEVENT, SYSTEMEVENT and PROGRAMEVENT. ChargerRulesTests also calls it when comparing the nAlgID substrings of the SYSTEMEVENT records after picUp_Click, so that file changes in step. Any other test file that uses the helper still needs a search. If one is missed, the build will fail, or it will quietly bind to some other Records still in scope, which is exactly the ambiguity I want gone.

As for edge cases, the behaviour does not change. The filter still needs the kind followed by a space, so "SLOT" does not match a longer record name that merely starts with those letters, and a file with no matching lines still yields an empty array, which the Assert.Empty checks rely on. Each call still reads the whole file afresh. That matters inside the WaitFor polling loops, where Algorithms is called again and again while the dialog writes the file.

No new test is needed for a rename. The existing assertions already pin down what the helper must do: exact counts through Assert.Single and Assert.Empty, content matching on event fields, and the ordered algorithm list {"21", "40*"}. What I need to confirm is that the whole test project compiles with no remaining reference to the old name, and that these tests pass unchanged.